Qualified names can say whether they begin with another name or match it at the end, but callers can't easily get a name relative to a prefix, or learn how many trailing identifiers two names share. Each caller rebuilds this from identifier arrays. QualifiedName should offer both directly, so resolving relative names and partial matches stays consistent.

QualifiedName already has BeginsWith, RemoveIdentifiers, and an ending-identifiers check. That check returns only a yes or no, so it can't say how far two names agree from the end. I'll add a try-style trim on top of BeginsWith. If the name begins with the prefix, it removes the prefix's identifier count from index 0 and returns the remainder. Otherwise it returns false with a null result. Reusing BeginsWith keeps the prefix rule in one place. A null prefix counts as zero identifiers, but I still need to check how BeginsWith treats null. When the prefix is the whole name, the remainder is whatever RemoveIdentifiers gives for the full length, probably an empty name, which should be confirmed.

Beside it I'll add a count of shared trailing identifiers. It walks both arrays from their last element and stops at the first mismatch or when the shorter array runs out. A null other counts as empty and gives 0. The comparison uses string ==, so it is ordinal and case-sensitive. Tests should cover a proper prefix, an equal name, a non-prefix, a null prefix, partial and full trailing matches, and names of different lengths.